The payroll export wizard pages have accumulated misspelled and cryptic local and control names: a year spinner called `nudANo`, a builder called `strinfBuilder`, results held in `r` and `r2`, plus similar slips on other pages such as `contractEmdedDate`, `contractShedule`, `p1` and `pa`. These make the code harder to read, search and review. They invite further copy-paste of the same typos. Please clean up the naming so each identifier is spelled correctly and says what it holds. The wizard's behaviour, its messages and its layout must not change.

On this parameters page, the year NumericUpDown is named `nudANo` while its sibling is `nudMes`. The odd capital N breaks the pattern. `nudANo` appears in the enable/disable branches driven by `UseDataFile`, when the value is loaded from `_context.Parameters.Year`, when it is written back to `Year`, in its own `nudANo_ValueChanged` handler, and in `nudMes_ValueChanged`, where both spinners set `startTrainingPicker.MaxDate`.

`ValidatePeopleConfigurations` collects its warnings in `strinfBuilder`, which is a typo. It keeps the configuration module response in `r` and the contracts OData response in `r2`, and neither name tells a reader what is being checked.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "stringBuilder" or "nudAno" finds nothing, and `r2.Count` says nothing about contracts. For the year control I am choosing `nudAno` over an English name like `nudYear`. `nudMes` stays Portuguese and so do the labels, so `nudAno` keeps the pair consistent and needs the smallest change. `stringBuilder` is a plain fix of the typo. I considered a more expressive name such as `warnings`, but the rest of the method is easy to follow once the typo is gone. `r` becomes `configurationModule` and `r2` becomes `contracts`, each matching the resource type it holds.

The control rename cannot stay in the code-behind. The designer file declares the field, sets `Name = "nudANo"`, wires `ValueChanged` to `nudANo_ValueChanged`, adds it to `panel4.Controls`, and calls BeginInit/EndInit on it. All of those must move to `nudAno` together, handler name included, or the form will not compile or the event will not be wired. The `Name` string also changes. Anything that finds controls by name would silently stop matching, so I still need to search the project for the literal "nudANo", including any resource file for this page. The same pass covers the sibling pages. `contractEmdedDate` becomes `contractEndDate` in the contract chaining loop, and `contractShedule` becomes `contractSchedule` in the schedule mapping loop. On the preview page, `p1`/`pa` become `step`/`stepPercentage`, and the comment there is worded to match the new names.

The edge cases are mostly about not changing meaning by accident. In the contract loop, the end-date variable is reassigned unconditionally at the end of each iteration, even to null. The rename must keep every assignment in place. In the preview page, the post-increment `step++ * stepPercentage` must keep its order so the progress values stay 0, 8, 15 and so on. In the validation method, the null-conditional accesses on the configuration module and the `Count > 0` check on contracts stay exactly as they are. The user-facing message strings are outside this naming pass and stay untouched.

Since this is a pure rename, the project compiling with no leftover references to the old names is the main check. A test, or at least a manual run, should confirm that behaviour is unchanged. Changing the year or month must still set `startTrainingPicker.MaxDate` to the first day of that period. The spinners must still toggle with `UseDataFile`, and the chosen year must still reach `Parameters.Year`. The validation dialog must show the same warnings for a company with missing setup, a NIF mismatch, or existing contracts. On the contract side, a chain of scheduled lines should still start each line the day after the previous estimated end.